When a sync of a network service fails and a retry is scheduled, the in-progress marker is cleared after the retry has claimed it. Another sync can then start alongside the retry. A failed sync should leave the retry's claim in place, so only one sync runs at a time.

OnDoSync calls doSync inside a try. The catch logs the failure, and its comment says it releases the claim before scheduling the retry, because otherwise the retry request would be refused. That release probably resets syncInProgress, and the retry probably sets it again. The finally block then runs Interlocked.Exchange(ref syncInProgress, 0) on every path. On failure this wipes out the claim the retry just took, so the guard is open while a retry is pending or running.

Moving the release out of the catch is not an option, since the retry needs the claim free before it is scheduled. Instead I record a failed flag in the catch and have finally clear syncInProgress only when the sync did not fail. The success path behaves as before. I still need to check that every path through the catch reaches its own release. If the catch throws before that point, the flag stays set and the claim could stay stuck. A test should fail doSync and then check that syncInProgress stays held by the scheduled retry, so a second request is not started until that retry finishes.